Writing the sync-speed setting from the form wipes out the recorder's slip zero time, so after a configuration write the device always reports a zero slip time. The write should leave whatever slip zero time the recorder already has unchanged.

When the selected sync percent matches, the write path sets `sync_speed = (ushort)value`. That assigns only the sync-speed enum value. The recorder appears to keep slip zero time in the same word, from bit 5 up, since `Common.syncrite.config.ReturnSlipTime()` gives it back separately. So every write sends zeros in those upper bits and resets the slip time. There is no slip-time control on the form. The simplest fix is to read the current value through `ReturnSlipTime()`, shift it left by 5 and OR in the sync-speed value. I assume the sync-speed values all fit below bit 5; the test value 10 does.

The tests need to be able to tell "kept" apart from "reset". That probably means the simulated recorder's configuration needs a non-zero slip time, which I still need to check. With that in place, the device-info test should expect `(enumSlipZeroTime)3` instead of 0. The settings-write test should also assert that `lblSlipTime` still reads `GARRITIX_STD_3_5_SEC` after the write.